The location8 judging-queue test drives a toy queue. It has three places near x 10, Pip is placed by script, and the scene's state is set directly. It never shows that a player can actually reach the queue or finish the game by tapping. Location8 should be covered from its entry as a player would play it: out of the elevator, past the guard, through the queue, up to the aura and the Finish scene, and on to the menu. The old scripted checks should go.

In PuzzleTests, the queue test starts a plain TestWorld and loads location8. It adds the shaman and shipastik kill events, forces the "pass" state, calls Pip.Instance.PlacePip at 4.5, and waits for EndLineTapZone. Everything it checks depends on the old three-place layout: the shaman at x 10, the shipastik at 7, both ending at 14. The LocationPuzzles builder for the queue is being reworked. It now has ten places on the floor at y -31.34, from 62 down to 35, with the portal at 69 and the result point at 72. Its tap zones start hidden, and the queue is hidden until the guard lets Pip through. With that layout the hard-coded positions no longer hold. Forcing "pass" and teleporting Pip would also skip exactly the flow that now opens the queue.

I could re-tune the numbers in place, but that would keep a test that bypasses the guard and the floor zones. Instead I am dropping it here, and the FinishAndToolsTests video test that called CS_loc8_PipToHaven directly goes too. One tap-driven story test in a new test class replaces both. It starts online and records only the shaman kill. It gives Pip the crystal and taps through the elevator and the guard, then checks that the inventory is emptied and "pass" is set. It taps to the queue, and then checks that the shaman ends at 69 with no animation and that EndLineTapZone is active. It taps up to the aura and then to Finish, and checks the finish mark and the finish video. Finally it checks the MainMenu buttons, including that there is no Continue, and that no exceptions were thrown.

The Turn helper and the other puzzle tests in this file stay as they are.